Several local variables in the enemy-targeting code have French names that do not match what they hold. A type-predicate delegate is called "arbre" in one place and "antenne" in another. A per-target relay tally is called "dernier". The spoken report string is "pupitre", and the set of seed enemy ids is "eponymes". Anyone reading the scan and target-selection logic has to decode these names before following the conditions. The wanted outcome is that each name says what the variable holds, with the same concept named the same way everywhere, and no change in behaviour.

This is a naming cleanup with no behaviour change. Five spots use names that mislead. In the loop over `Types`, the delegate chosen as `espace ? t.Espace : t.Sol` is called `arbre`. In the target selector, the same kind of delegate, picked from `type.Sol` or `type.Espace` by `sol`, is called `antenne`. Both are per-side predicates on `EnemyData` that say whether an enemy belongs to a target type. I want one name for both, and `filtre` fits. It reads naturally in `filtre == null || !filtre(enemis[i])` and in `filtre != null ? !filtre(e) : ...`.

In `RelaisDe`, the dictionary `dernier` ("last") does not hold anything "last". It counts live relays per `targetAstroId`. The out parameter `planete` is the key with the highest count, ignoring keys that are not positive. `parCible` describes that tally. The `Where(x => x.Key > 0)` filter, the `OrderByDescending` on the value and the `FirstOrDefault` stay as they are. So a hive with no relays still yields 0 for `planete`, and `total` is still counted only for relays where `r != null && r.id == i`.

In the report builder, `pupitre` ("console") is just the sentence being assembled. It starts from `ou`, adds the core count on the ground or the active/destroyed wording in space, then the remaining counts and `relais`. It optionally gets the fleet auto-replenish warning and ends with the question. `reponse` says what it is. In the selector, `eponymes` is the set built from `Graines().Select(g => g.Ennemi)` when `quoi == "graine"`, and null otherwise. `graines` matches the comment right above it and the method it comes from.

I am renaming rather than restructuring. The logic itself, like the nested ternaries in the selector's skip conditions, could be reshaped. But mixing a rewrite into a rename would make any behaviour drift hard to spot. Each renamed variable is a local whose whole scope is inside one method, so nothing outside these methods can reference it. The two `filtre` variables live in different methods, so reusing the name causes no clash. I need to check that no other local or parameter named `filtre`, `parCible`, `reponse` or `graines` already exists in those scopes, especially `graines` next to the `Graines()` call. C# allows a local and a method to share a name differing only in case, but I should confirm no lambda parameter shadows it. I should also replace every use of each old name, including the `+=` on the warning line and the final return, or the build breaks.

The edge cases are the null paths, which must keep working exactly as before. A known type with no predicate for the current side returns false. An unknown `quoi` leaves `filtre` null, and then dynamic enemies are skipped unless the query is for seeds or relays. In space, `originAstroId` must match `ruche` when the query is neither seeds nor relays.

No test should need to change. Existing checks on scan text and target choice should still pass unchanged. If anything is missing, a test worth pinning down would cover three things: the relay planet picked when relays target several astros, the seed-only candidate set, and the space report's "Noyau actif"/"Noyau détruit" wording with the fleet warning.